The drag-and-drop handlers in MainForm for the knowledge organizer grids (groups, top groups and keywords) hold the converted mouse position in a local called `point2`. There is no `point` or `point1` beside it, so the "2" carries no meaning and suggests a first point that does not exist. The same kind of numbered local is being cleaned up in other shell files. The wanted outcome is that these handlers read clearly, with locals named for what they hold, while drag-over, drop and edge-scroll behaviour stay exactly as they are.

Each of the affected handlers starts the same way. Once it has checked that the drag bag has selected rows, it converts the screen coordinates e.X and e.Y to client coordinates with PointToClient on the grid concerned. That grid is knowledgeOrganizerGroupsGrid, knowledgeOrganizerGroupsTopGrid or knowledgeOrganizerKeywordsGrid. The handler stores the result in `point2` and passes it to GetRowFromPoint. One handler for the groups grid also reads `point2.Y`. If it is below 20 or above the grid height minus 20, it scrolls the active row scroll region one line up or down so that off-screen groups can be reached during a drag.

Nothing is broken. The problem is only that the name is misleading. Inside each handler `point2` is the only point, so the suffix hints at an earlier point that is not there, and a reader may go looking for it. The same numbered-local pattern is being renamed in other shell files: `project2`, `appearance2` and `resources2` there become descriptive names.

I will rename `point2` to `point` in all five places. I considered more specific names, such as `clientPoint` or `gridPoint`. The handlers are short, though, and the PointToClient call sits on the same line as the declaration, so the coordinate space is already obvious. A plain `point` is enough. I also thought about pulling the convert-then-hit-test pair into a shared helper, since it repeats across the handlers. I am leaving that alone. It would change how the code is organised rather than what the name says, and one of the handlers also does edge scrolling between the conversion and the hit test. This should stay a pure rename.

I need to check that `point` does not clash with anything. The handlers construct `new Point(...)`, which is the type, and C# is case-sensitive, so `point` and `Point` do not collide. I still need to look through each handler body, and its enclosing scopes, for an existing local, parameter or field named `point`. A lambda or nested block declaring `point` would cause a compile error. A field of that name would be silently shadowed, which is the more dangerous case. If no such conflict exists, the meaning stays the same everywhere. Every use of the old name has to be changed, including the two uses in the scrolling branch, or the build will fail.

Nothing else should need to change. The comparisons against 20 and `Height - 20` stay the same. So do the row checks: the VisibleIndex != 0 test for the top grid and the SourceIsKnowledgeItemsWithNoGroup test on the drag bag. The comments also stay as they are, and none of them mention the variable name. I should search the file once for any leftover `point2`, in case other handlers use it too.

A rename like this gives an automated test little to pin down beyond successful compilation. If there is coverage of the drag handlers, it should show no change. Dragging notes onto a group row, a keyword row, or a non-first row of the top grid should give the same drop effects and assignments as before. Holding a drag near the top or bottom edge of the groups grid should still scroll it by one line. A quick manual drag in each of the three grids would confirm that the hit-testing still finds the right row.